On the stage scenes outside the event story (PVP, battle party, wedding, club), another dancer's judge mark has nowhere to hang. The base avatar has no head bone, and the avatar helpers get no judge effect. Lists with no prefab of their own also have no view size to lay rows into. Judge marks should appear over heads on every stage, and such lists should show all the rows they hold.

Today the Base/Avatar prefab builds an Animator whose aniRootbones are the "Bip01_male" and "Bip01_female" objects, with nothing below them. Avatar_Judge_Effect.Set probably looks up the head bone under those roots. The event story stage got around this with its own EventStoryHeads component, and it built its judge effect inline, so only that stage could show marks. I would rather put a "Bip01 Head" under each root bone in the shared avatar prefab. That serves every stage and lets the story-only helper go. The judge effect construction (titles per JUDGE_INDEX, the DecoSkinAsset with a prefab entry from JUDGE_PERFECT through JUDGE_MISS) moves into a shared builder. Any root component with an avatar_eff_judge field then gets one, not just the story stage.

The blank ScrollGrid only set one row and one column. With zero-sized item and view rects, the grid probably works out no visible rows and keeps almost nothing. I give the item 100×100 and the scroll rect's view 1000×1000, which is ten rows, and I disable the scroll rect so the view never moves. The grid keeps two rows beyond its view, so all of those stay shown. A test should check that the head bone exists under both root bones, that a PVP or club helper gets a non-null judge effect, and that a prefab-less list with a dozen or fewer items lays out every one.